The battle code is full of misspelled identifiers: "Enegy" for Energy, "Destory" for Destroy, "Buttle" for Battle, "Protal" for Portal, "Costom" for Custom, "Renders" for Renderers. The misspellings make the code hard to search and read. All of these names should be spelled correctly across the project, with battle behaviour unchanged and the tests still passing.

Here I am fixing spelling only. The battle manager ends a battle through GetOutFromButtle. The countdown delegate calls it when time runs out, and the tests call it directly in two places. The first is where the countdown ends while the enemy fades and the win still stands. The second is right after the battle starts, where the player should be sent back to the maze. Alongside that, the energy fields (mFighterEnegy, mMaxFighterEnegy, mEnemyEnegy and others), UtilG.Destory, mProtal, mEffectCostomName and Effect.mRenders all get their correct spellings. I am also renaming AddCustomFight to SetEffectCustomName, because all it does is set the effect name.

These are public members referenced from many places, so I can't leave old aliases behind. Every call site has to change at the same time, and that includes this test file, otherwise it will not compile. Outside the renames, nothing in the logic changes. That means the existing tests are the check: mBreadNum, the 8/20 result text and the return to mMazeCont should all still hold after GetOutFromBattle is called.